The email sender writes receiver rows with bare numbers for status and receiver type (0 for waiting, 0 for "to", 1 for "cc"). A reader cannot tell what these values mean without checking the database or other code. Recipient records should state their status and type by name, so the code is clearer and harder to get wrong.

When the sender logs an email, it creates one email_log_receiver per "to" address and one per "cc" address. Both get int_status = 0, and int_receiver_type is 0 for "to" and 1 for "cc". These are magic numbers. The EmailLogStatus and EmailLogReceiverType enums in ZalsaLio.Core.Types.Enums probably describe exactly these values, so I will cast the enum members to int instead: Waiting, To and Cc. This needs only a using directive and no schema change, since the entity columns stay ints.

Before making the swap, I need to confirm the enum's underlying values: Waiting must be 0, To must be 0 and Cc must be 1. Otherwise the stored data would change silently, and code that reads these rows would misread them. I could add named constants in this class instead, but that would duplicate meanings the enums probably already hold. Behaviour should be identical. A test should build receivers for one "to" and one "cc" address and check that the stored status and type values are the same as before.